When an in-progress download is stopped with Close() partway through a file and the later files are already complete on disk, the downloader still reports success. It runs the finish callback and sets isDone even though one file is left short. A stopped or cut-off run should never count as finished. Calling DownLoad again with the same file list should then resume the short file from the bytes already on disk and fetch only the missing remainder. The HEAD length probes should also release their responses rather than leaving connections open.

Right now DownLoad walks the key list. For each file it sends a HEAD request to learn the length, seeks to whatever is on disk, and requests the rest only if the file is short. When Close interrupts a body read, the stream is closed and the loop moves on to the next file. If that file is already whole, no body request is made and progress comes out as 1. The completion check looks only at the last file processed, `progress == 1 && j == keylist.Count`, so a run whose earlier file was left short still fires the callback and sets isDone.

The simplest fix is to break out of the file loop as soon as a file ends with result below lenth, right after its stream is closed. That covers both a Close and a server that ends early. The completion check then fails because j never reaches the end of the list. I prefer this to reworking the progress bookkeeping, because it stops the run at the first gap and leaves the resume path unchanged. While I'm in here, the HEAD responses in the length helpers and in the per-file probe are never closed, and they probably hold connections that a quick restart needs, so each one should be closed after its ContentLength is read.

The test needs a slow server so that Close lands mid-body. Setup: one partial file, then a complete one after it. Wait for the first bytes, call Close, and wait until the partial file has grown past 1000 bytes and been closed. Then assert that neither finished nor isDone is set. A second DownLoad should finish, and the total fetched should be exactly the file length minus the 1000 bytes that were there before the first call, with the final bytes identical to the source.